The enemy attack code that damages a player and applies chill is hard to read and easy to misuse. The status calls it relies on have unreadable names, so nobody can tell which one applies an attribute effect, which sets chill and which sets its duration. The HUD calls are named for speed even though they display chill values. The per-player counter that is reset before each damage call has a name that suggests something else. I want these names to say what they do, with gameplay behaviour left exactly as it is today.

Right now, when the attack lands, the victim's counter `hitCount` is set to zero before each `TakeDamage` call, and the surrounding comment says this is done so the value read afterwards reflects that call alone. For player 0, an attribute effect from `enemyStats.eUniqueAttributes` is passed to a status method with an unclear hash-like name. If the decoded `chillAmount` is above zero, two more of those status methods receive the chill amount (with 0f) and the chill duration (with 1f). The HUD is then updated through `SetSpeed` and `SetRunSpeed`, each fed by one more unclear status getter. Afterwards, if the counter is below 4, `IntegrityGuard.Verify()` runs.

The problem is only about names. `hitCount` reads like a running total of hits, but the code zeroes it before every damage call, so it really counts calls made inside one `TakeDamage`. The HUD methods say "speed" while their inputs are chill values, which the comment about refreshing "from the status values" confirms. The status methods cannot be read at all. I plan to rename the field to `damageCallCount`, the status members to `ApplyAttributeEffect`, `SetChill`, `SetChillTime`, `GetChill` and `GetChillTime`, and the HUD members to `ShowChill` and `ShowChillTime`, so each call site says what it does.

I could just add comments at each call site and leave the names alone. That helps this file only, and the same opaque calls show up in other enemy attack code, so comments would have to be repeated everywhere and would drift. Renaming at the definitions gives one source of truth. The catch is that other files call the same members under their own names. One of them is moving to names like `ApplyFreeze`/`ApplySlow` and `ShowFreeze`/`ShowSlow`, and another is moving its HUD call from `SetSpeed` to a hash name. Those need a look and must agree with whatever the declarations end up being called, or the build breaks. The file moving to `ApplyFreeze` still resets `playerScript.hitCount`, so every use of that field has to be found and updated together with its declaration.

Nothing about control flow should move. The chill branch still fires only when the decoded amount is strictly positive; zero or negative skips it, because the guard is a negated `<= 0`. The HUD is still refreshed from the status getters after both setters run, not from the raw decoded values. Each of the three guarded `TakeDamage` calls still resets the counter first, under the same check of target name, alive flag, active object and `fade`. The threshold of 4 before `Verify` stays as it is, and the scratch assignments in between stay as well, since I am not changing what they compute or their order.

Besides the declarations in the player, status and HUD classes, any serialized or reflected reference to the old field name needs checking. A public field rename can matter if something refers to it by string, so I will search for it as text too, not just let the compiler find it.

For tests, I want to pin down that a positive chill amount sets the status chill and chill time to the decoded values, and that the HUD then shows what the status getters return. A zero chill amount should leave both untouched. After a guarded hit, the renamed counter should reflect only the last `TakeDamage` call. Whether `Verify` is invoked should still depend on that counter being below 4, exactly as before.